The CAT filter translation mishandles some values. For "in" or "valInArray" filters, a list whose first item is a number but a later item is not (for example "12, A3") throws an exception rather than filtering. Separately, a plain numeric value such as "2023" or "1.5" can be mistaken for a date and bound as a DateTime. Numeric values should stay numeric and mixed lists should still work.

Today the "in"/"valInArray" branch splits filter.value on commas, trims each item, and checks only stringValueArray[0] with Int32.TryParse. If that first item passes, every item goes through int.Parse, so a mixed list throws. The existing comment already admits this. I'll make the list numeric only when every item parses as an int, and otherwise fall back to the List<String> path that already exists. An empty item, such as one left by a trailing comma, then sends the whole list to text, which seems acceptable.

The date branch calls DateTime.TryParse on any value, and numeric strings can be read as dates depending on culture. I'll guard it so the value takes the date path only when Decimal.TryParse with NumberStyles.Float and CultureInfo.CurrentCulture fails. That way "1.5" or "2023" is no longer turned into a DateTime and falls through to whatever branch follows. Later branches still need a look to confirm numbers are bound sensibly there. Tests should cover a mixed list becoming strings, an all-integer list becoming List<int>, a decimal-looking value not becoming a date, and a real date string still parsing.